The property grid's array editors for string, decimal and int arrays each open a modal collection dialog every time the user edits a value, and that dialog is never disposed. The same happens whether the user confirms or cancels. In a long editing session these forms pile up and hold window handles and other resources until the garbage collector happens to finalize them. Each editor should release its dialog as soon as the edit finishes, on both the OK and the cancel path. What the editors return and how the grid behaves must not change.

In each of the three EditValue overrides, the one for string[], the one for decimal[] and the one for int[], the code creates a new collection form (FrmStringCollection2, FrmDecimalCollection or FrmInt32Collection), sets its input array and calls ShowDialog. On OK it expands the grid item and returns the edited array. On cancel it falls through to the base EditValue, which returns the original array. A form shown with ShowDialog is not disposed when it closes, so every invocation leaks a form until finalization.

I'll wrap each form in a using block that covers both the input assignment and the ShowDialog check. The early return of fr.InputStrings, InputDecimals or InputInt32s happens inside the using. That is fine, because the property getter runs before Dispose, so the value returned is already a computed array reference. I should confirm that these properties return plain arrays and do not read lazily from controls that are disposed later. On the cancel path the using block ends, the form is disposed, and control continues to the base call exactly as before. I prefer using to explicit Dispose calls on each branch, the style another editor in the project adopts for its date dialog, because it covers exceptions thrown from ShowDialog and cannot miss a branch.

g.Expanded = true stays inside the OK branch, so behaviour is unchanged. Nothing else in these methods needs to change. The date collection editor gets matching disposal separately. It's probably worth looking at any other editor in the project that opens a dialog, to check whether it has the same leak.

A test should check three things. Confirming each dialog returns the edited array and expands the row. Cancelling returns the original value. The form is disposed in both cases. The simplest observable check is that the form's IsDisposed is true after EditValue returns, which needs some way to capture the form, or a handle-count check across repeated edits.